Each native node struct that the controller bindings use (AboutDialogControllerNode, LibraryManagerListenerNode, RedirectNode and the rest) lives in its own short, meaningless nested namespace, such as GeneratedClasses.ai.__l2. Every signature that touches one has to spell out that odd path. The result is hard to read and easy to get wrong, and any rename of those namespaces breaks callers. I want all these node types to sit directly in GeneratedClasses, next to their controller interfaces. Every reference to them should use that plain name, and the build should still compile cleanly.

Right now every NoOp*Binding method in Module1 takes two pointers. The first is a node pointer with a fully qualified name like global::GeneratedClasses.cm.__l2.VideoFromImagesControllerNode*. The second is a controller interface pointer that already sits directly in GeneratedClasses, such as global::GeneratedClasses.IVideoFromImagesController*. The methods have empty bodies, so only their signatures matter. Those signatures depend on where each node struct is declared, and each one currently names a different two-letter namespace: cm, ck, bx, bv, bt, br, bj, am, ce, ca, bh, bp, bf, bb, az, aq, ao, at, av, ax, bd, ak, cc, ci, cg, ai, bn, bl.

The root cause is in the file that declares the node structs. Each struct is wrapped in its own namespace GeneratedClasses.xx.__l2 block, even though the struct itself is trivial: a NativeCppClass-attributed, sequential-layout, Size=8 struct holding one private long _nativeData. The nesting carries no information I can see. It only forces every consumer to repeat the prefix. What those two-letter segments mean is unclear, and nothing in these signatures depends on them.

I'll fold those structs into the existing GeneratedClasses namespace by removing the per-type namespace wrappers. Their attributes, layout and fields stay exactly as they are. Then I'll update every reference. An alternative the code suggests is adding using aliases or using directives for each __l2 namespace. I'm rejecting it because these signatures are fully qualified with global::. Aliases would add many lines and keep the odd structure. Moving the types is the smaller and clearer change, and the interfaces they pair with already live in GeneratedClasses, so node and interface end up side by side.

The main risk is a name collision. Once the structs share GeneratedClasses, two of them with the same simple name would clash, and so would a struct that matches an existing type there. The names I'm moving all look distinct (VideoFromImagesControllerNode, TrackerbirdControllerNode, RedirectNode, and so on), but I still need to confirm nothing else in GeneratedClasses already uses any of them. Layout does not change: Size=8 and the single long field stay, so the *(long*)b = *(long*)h copies in the wrapper builders still line up. Moving the types does not change their accessibility, since they are declared without an access modifier both before and after.

Beyond this file, the other Module1 partial needs the same treatment. Its Pass*Node helpers and Build*Wrapper functions, for example PassLibraryManagerListenerNode and BuildLibraryManagerListenerWrapper with LayoutBlock025, spell the same qualified node types in parameters and return types. They must all switch to GeneratedClasses.XxxNode. I should search the whole project for any remaining "__l2." reference to these node types, because one stale mention will fail to compile once the namespaces are gone. In this file the change is mechanical: each NoOp*Binding keeps its name, parameter order and empty body, and only the node type path shortens.

For verification, the main test is the build itself. The project has to compile with no unresolved type names. A lightweight reflection check can confirm that each node type, such as GeneratedClasses.AboutDialogControllerNode, resolves by its plain name and still reports a size of 8. A smoke test that calls a NoOp binding and a Pass*Node helper with a node pointer shows the signatures still bind. It also shows the pass-through helpers return the same pointer they were given.